The extended list view control and its helper types still carry the name midaRioEx, both as namespace and class prefix, while the surrounding components use the cylatro prefix (cylatroRechteVerwaltung, cylatroProgressbar, cylatroObject, cylatroHeaderSorted). The mismatch makes the control hard to find and reference consistently. It also shows through to users, because the permission message boxes are captioned "midaRioEx". The control, its dialogs and its supporting types should go by cylatroListViewEx, and the user-facing captions should match, with no change in behaviour or stored settings.

Right now this part of the partial class midaRioEx, a ListView subclass in namespace talteNor.midaRioEx, handles the header context menu. It opens the header, colour and summary editors (midaRioExHeaderEdit, midaRioExColorEdit, midaRioExSummaryEdit) and the export dialog midaRioExExportFormate. After each change it reloads the cached settings through midaRioExTinyDataSet.RefreshData. When the user lacks the rights from cylatroRechteVerwaltung, it shows a message box captioned "midaRioEx". Unknown menu items are traced with a "[midaRioEx]" prefix. SaveHeadersAvailable builds midaRioexheader rows into a midaRioexheaderList. Add_Delete_Header and the overlay writeback work on midaRioExHeader.

I want a consistent rename, not a change in behaviour. Every type in the family moves from the midaRioEx prefix to cylatroListViewEx, and the namespace follows. I keep the existing casing quirks. The row model midaRioexheader, with its lowercase "ex", becomes cylatroListViewexheader rather than being normalised, so the rename stays mechanical and its mapping stays obvious. The comment pointing at midaRioHeaderCustom.getOrderBy is updated to cylatroListViewHeaderCustom so it still names a real type. The message box captions and the trace prefix change as well, since the captions are where users see the name.

I considered leaving the old types in place and adding the new name as a subclass or a using alias. A subclass would not cover the namespace, the dialogs or the data model types, and a using alias only works inside a single file. Either would leave two names around indefinitely. A straight rename across every partial file, the dialogs, the filter and helper types and their consumers is cleaner. The class, its dialogs and the filter types all live in the one namespace, so they have to move together. Any file that still uses the old namespace or type name simply won't compile.

I deliberately leave the database alone. tListViewExHeader, tListViewExColor and tListViewExSummary keep their names, and so do the column names and the nListViewID keys used in the DELETE statements and the header SELECT. Renaming those would lose every user's saved column, colour and summary settings. The SQL-building partial file only changes type names in its loops, and its query logic stays as it is.

There are some places to check. Designer files and .resx resources tied to type names for the dialogs and for fields such as lvHeadersEnabled and cbBenutzer need the new names too. The namespace now shares its name with the class, as before, so I need to check that consumers writing `using talteNor.cylatroListViewEx;` still resolve the type without ambiguity. The header editor uses Newtonsoft.Json for import and export. If type names are written into that JSON anywhere, older exports could stop loading, and that still needs a look. The same goes for any reflection or configuration that names the type as a string.

For verification, the whole solution must build, and a search should find no remaining midaRioEx identifiers or strings. A behavioural check should show that the menu paths (SortHeader, EditColor, ResetColor, EditSummary, ResetSummary, export, header add and delete) still refresh and persist as before. It should also show that settings saved earlier are still read back, and that the denied-rights message boxes are captioned "cylatroListViewEx".